The team dungeon test checks the start button's countdown label only after the invite dialog appears, so the elapsed time depends on how long that wait took. The countdown should be asserted at a fixed time after clicking start, so the test checks the countdown itself and stops depending on how fast the invite arrives.

Right now the test clicks btnStart, checks the 10400910 request, and waits with game.Until for desLabel. It then checks the invite text, runs game.Frames(30), and only then expects the button text to be "14". The frames that Until uses before desLabel shows up also count toward the countdown, and that number can vary. So the "14" check really depends on how quickly the invite arrived, not just on the 30 frames. If I move the label check to right after the click, with a fixed frame wait, the countdown is measured from the click alone.

I plan to wait 31 frames, not 30. That is probably enough to get one tick past the starting value, with one frame allowed for the click to register. The request assertion still runs after that wait. I should confirm that game.Request returns a request that was already sent, not only one sent on the current frame. The invite and accept steps keep their order, so the rest of the test still covers the same flow.